The rule for whether a line of command output counts as shown text appears twice in the line handler: once when recording into the result, once when raising the output event. The two copies could drift apart, so the result and the event would disagree. Both should follow one rule.

The handler finds the completion marker with an ordinal IndexOf and keeps whatever precedes it as the text. A line with no marker, even an empty one, is real output. A line where the marker has text before it, such as a prompt written without a line end, also counts. A bare marker line does not. The same test of text length and marker index is written once inside the lock, where the text goes into ErrorLines or OutputLines of _result depending on kind, and again after the lock, where RaiseOutput is called. Behaviour is correct today, but the rule lives in two places.

I'll compute the decision once, right after the text is cut, and use it in both places. It stays a plain local outside the lock because it depends only on the line, not on shared state. The finished calculation stays as it is. A test should check three cases: an empty line without the marker is both recorded and raised, a bare marker line is neither, and prompt text before the marker is both.